The setup request classes keep their SOAP server header in a field called `dummy`. The name makes the field look like a placeholder. In fact it is the real header, built from the node key and passed to every load call. The field should be renamed so readers see its true role.

In RequestChannel the constructor builds the header with `new WServerHeader(nodeKey).W` and stores it in the `dummy` field. DoRequest then passes that value as the first argument to both `LoadChannel` and `LoadGenericParameters`. So `dummy` is the header sent with every call, and the name suggests it could be ignored or swapped out. The other setup request classes (Imex, VIM resource, machine state, CMM, rack, generic parameters) follow the same pattern, so I rename the field everywhere at once to keep them consistent.

This is a private field rename and nothing more. The feedback handling, the order of the calls and the SOAP 1.2 setting all stay as they are. `header` reads clearly next to the `ServerHeader` type. Nothing outside these classes can use a private field, so a build should be enough to confirm the change. There is no behaviour for a test to pin down, though I will probably grep for any leftover `dummy` uses among the setup request classes.